Reading cell tower info through the RIL wrapper is unreliable. The native layer keeps the result callback after initialization returns, so the callback can probably be garbage-collected while native code may still call it. Each callback also leaves event handles behind and can end up closing the caller's event handle. Repeated lookups need to work without crashes and without leaking or closing handles they do not own.

Right now the blocking lookup passes the method group GetCellTowerInfoResult straight to Ril.Initialize. That creates a temporary delegate that nothing managed holds onto. As the task says, native code keeps that callback pointer after RIL_Initialize returns, so once the delegate is collected a later call into it probably fails. I'll keep one static readonly ResultCallback for the life of the process. I prefer that to a GC.KeepAlive around the wait, because the native side may still call the callback after this method returns, and a static field ties the delegate's lifetime to that. The call site then passes the field instead of the method group.

In the callback's finally block, the wrapper creates a new AutoResetEvent and then assigns are.Handle = userParam. That probably leaves the wrapper's own fresh event handle unclosed. It probably also makes the wrapper treat the caller's handle as its own, so finalizing or disposing the wrapper could close the event the caller is still using inside its using block. I'll close the wrapper's own SafeWaitHandle first, then wrap userParam in a SafeWaitHandle with ownsHandle false, so only the caller ever closes that handle. Set() must still run in finally, so the waiter is released even when marshalling fails.

A test should run many lookups in a row while forcing garbage collections between them. It should check that the caller's event handle is still valid after the callback and that the process handle count stays stable.